The home-screen widget's distance can disagree with its unit label. The number follows the user's current unit setting, but the label keeps the unit the entry was saved with. After a unit change, the widget shows, for example, a mile figure labelled km. The number and its label should always match the user's current unit.

Today the widget parses `firstEntry.Distance` with the culture and wraps it in a `Distance` tagged with `SpeedUnit.From(firstEntry.DistanceUnit)`. The number text comes from `GetValueIn(speedUnit)`, so it is converted. The unit text comes from `distance.GetDisplayUnit()`, which reports the stored unit. Once the preference differs from what was stored, the two disagree. A related problem sits in the entry-merge code. It keeps the stored distance but takes the unit from the fresh forecast entry, so `DistanceUnit` can drift away from the value it describes. That needs to keep `x.aq` together with `x.ap`.

My fix is to convert the stored distance into `speedUnit` and build a new `Distance` in that unit. Then both the value and `GetDisplayUnit()` come from one object. Building the label straight from `speedUnit` could also work, but I would then need a separate way to get a display string. Building a `Distance` probably reuses the existing label logic. The int truncation and the culture-dependent parse stay as they are.

A test should store a distance in one unit, pick a different `speedUnit`, and check that both the converted integer and the unit label follow `speedUnit`. A second test should merge a forecast into a stored entry and check that the distance keeps its own unit.